When the pilot bails out while the plane is still climbing, the abandoned plane later crashes. That crash can bring up the end-of-flight menu even though the pilot is parachuting safely and then lands. Losing the empty plane should not end his flight, and the bail-out test should prove this.

Right now BailOut shoots Biggles down high above the field and presses right on the display menu. It then waits until the plane's movingCharacter becomes a MovingCharacterParachuter, and later a MovingCharacterFPS. Last it checks that he has dropped more than 30 units. It never checks what the menu is doing, and the plane's attitude when he jumps is whatever the crash happened to leave. So the case where the empty plane keeps climbing and then wrecks separately is not covered. That wreck is probably what wrongly treats the flight as over.

I am keeping this inside the existing test rather than writing a separate one. Inside the first wait, I force f.Body's rotation to Quaternion.Euler(-30, 0, 0) on every poll until the parachuter appears, so he leaves a steeply climbing plane. After he lands, I assert that displayMenu's gameObject is inactive. If the menu is showing at that point, the wreck has ended a flight that should still be running. Whether the game logic needs a fix too is something I still need to look at separately.